The peripheral layer reads the keyboard and gamepads every frame, but it never samples the mouse, so its mouse state stays stale or empty. Each frame should pick up the current pointer position and buttons, so that code which reads the mouse sees where the pointer really is.

Today the update method of clskPeripheral refreshes m_cKeyBoard and rebuilds the active pad set, but it leaves the mouse fields alone. Anything that reads sMouseState therefore gets whatever was last assigned, probably the default state. I mean to handle the mouse the same way as the keyboard: right after the keyboard update, copy the current state into m_sMouseState_old and then take a fresh Mouse.GetState(). Keeping the previous frame's state matters because press and release edges are found by comparing the two. The order matters too: the old state has to be saved before it is overwritten.

For the test I add a MouseTests class in the "game" collection so it shares GameHarness. The test sets the pointer to (12, 34) on the game thread through invoke, runs one step, and then asserts that clskPeripheral.RS().sMouseState.Position equals that Point. This shows that a single frame reads the mouse. The test file also needs the Xna Framework and Input usings for Point and Mouse.